The invoice and ticket PDF report code has local variables with misspelled names. In the signature section the table is called `tableSignaure`, and similar slips appear elsewhere in the reporting code, such as "costumer", "numnbers", "Vechicle" and "sytle". These misspellings make the code harder to search and read, and they tend to get copied into new code. I want the local identifiers spelled correctly across the reporting classes. The PDFs must come out exactly as they do today: same tables, same cell order, same text and the same signature images.

In this method, after the main table and two blank paragraphs, the code builds a two-column signature table with `PDFBase.CreateTable(new float[]{50f, 50f}, 4, 0, "none")` and sets its widths to 50/50. It then fills the table in pairs. First come the "From Customer" and "From Driver" name cells, then the matching signature images, or an empty Helvetica 8 phrase when the image is null. The same pattern repeats for "To Customer" and "To Driver". The table is added to the document, followed by `NewPage()`. The only misspelled local name is `tableSignaure`, which is missing a "t". It appears in every `AddCell` call and in the final `PDFDocument.Add`.

The fix is a plain rename of that local to `tableSignature`. The variable is declared inside this try block and used only within it, so the rename stays inside this method. Nothing else in the file should refer to it, but I will let the compiler confirm that no stray reference remains. I am keeping the structure as it is: the repeated if/else blocks, the inline `FontFactory.GetFont` calls, and `SetWidths` taking an int array here while other files pass floats. Tidying any of that would mix a behaviour-neutral rename with real changes and make the work harder to review.

The code also uses misspelled property names: `ToEmployeeSignitureSignedBy` and `ToEmployeeSigniture`. Those are members of the ticket type, not locals of this method. Renaming them would reach into the ticket model and anything that binds to or serialises it. That is a wider and riskier change, so I am leaving them alone in this pass. They are probably worth a separate look. The user-visible strings, such as "To Driver: ", stay exactly as they are.

The same kind of cleanup goes through the other reporting classes. The changes are `tablecostumerdriversignatureNames` to `tableCustomerDriverSignatureNames`, `row5_skip_collection_numnbers_table` to `row5_skip_collection_numbers_table`, `wrapTblVechicle` to `wrapTblVehicle`, and `sytle`/`sytleBold` to `style`/`styleBold`. Each one is a local inside a single method, so each rename is self-contained. I will not touch region labels or comments beyond what is needed, and I will not change any printed text. Before committing I will search for each old spelling to make sure it is gone everywhere, including places I have not opened yet.

For verification, the main point is that the build succeeds and the output does not change. A useful test would generate the signature page for a ticket with all four signature images present, and again with each of them null. It should then check that the table still has two columns and eight cells in the same order, with the labels "From Customer: ", "From Driver: ", "To Customer: " and "To Driver: " followed by the signer names. Where an image is null, the test should find an empty phrase in that slot. Comparing text extracted from PDFs generated before and after the rename would also catch any accidental change in content.